Swiping between the weather pages switches them abruptly, with only the default slide. The pages should fade as the user swipes from one to another, so that moving between forecast pages feels smoother and more polished.

In this fragment's view setup, I get the SlidingTabScrollView and the ViewPager by id, then fill the pager from GlobleItems when it has entries. Nothing customises how a page animates while it scrolls, so the pager uses its stock horizontal slide. The cleanest hook for this is the pager's own page transformer API. I'll call SetPageTransformer right after finding _mViewPager and before the adapter is attached. I pass true for reverse drawing order so the earlier page draws over the later one while they cross-fade. The FadeTransformer class itself still has to be written, probably as an IPageTransformer that sets alpha from the page position.

Related types now sit in separate namespaces: the tab views in zeusWeather.Tabs, the list adapter and its item in zeusWeather.Adapters, and the dialog and location model in zeusWeather.Additional_Activity. So this file needs using directives for all three, and the other files that use those types need them too. I'll check by hand that a page at position 0 is fully visible, that pages past ±1 are hidden, and that tapping a tab still selects the right page.